The achievement and leaderboard reporting in the result screen's init is hard to follow. Its stage counters are named A, B and C, and several success callbacks take a parameter called test. Because of these names, the recognition-mode block checks A instead of its own counter, and nobody spotted it. I want the counters and callback parameters named for what they mean, such as which achievement track a stage belongs to and which report a callback confirms. Every threshold, stage value and report must stay exactly as it is, so the next person who changes these tiers can read them correctly.

In init, three locals start at zero and hold the stored stage of an achievement track. A is read from "_Achievements_classicScore", B from "_Achievements_recognitionScore", and C from "_Achievements_differenceScore". In game mode 0, A gates a chain of else-ifs for the 50, 100 and 300 classic score tiers, and C selects the gap tier (30, 50, 100) between the left and right scores. In mode 1, B is loaded, but the outer guard reads `if(A < 4)`. A is never assigned in that branch, so it is always 0 there and the guard always passes. The nested master reports use a callback parameter named `test`, and the total leaderboard report does too. None of these names says what it holds.

The A-versus-B mix-up shows why the naming matters. As far as I can tell, it does not change behaviour today. When the recognition stage is 4, none of the inner conditions (B == 0, 1 or 2) matches, so the loose guard does nothing extra. Still, the code reads as if recognition depends on classic progress. That invites a wrong edit later. Naming the locals classicStage, recognitionStage and differenceStage makes the guard obviously point at the wrong track. Switching it to `recognitionStage < 4` makes it say what was intended, with the same result for every stage value that the inner checks match.

For the callbacks, the nested master reports get `masterSuccess` instead of `test`, so they don't shadow the outer `success` and it is clear which report succeeded. The play-count master callback is empty, but it gets the same name for consistency. The total-leaderboard callback becomes `success`, like the other ReportScore calls near it. I considered pulling the three near-identical tier chains into one helper, since the code clearly suggests it. I'm holding off. Each chain writes a different data key, and the master step and the jump straight to 4 are easy to get subtly wrong. A rename-only pass keeps the risk close to nothing and makes a later refactor easier to review.

Some behaviours must survive unchanged. The else-if chain still unlocks at most one tier per round. With a score of 350 at stage 0, only the 50 tier is reported. Stage 4 is still written only after both the 300 report and the master report succeed. Difference tiers still count a lead by either side, and a failed report still leaves the stored stage alone so it retries later. The comments that mention A < 4 and A == 0 need to use the new names, or they will point at variables that no longer exist.

The same cleanup reaches MainGameManager. OnApplicationFocus takes `flag`, which I'll rename to `hasFocus`, since it pauses time when focus is lost. The all-days attendance callback's `test` becomes `allDaysSuccess`. Other files probably have similar `test` callbacks, and they still need a look.

A test should pin down that, for each mode and each stored stage, the same achievement IDs are reported and the same stage values (1, 2, 4) are written on success. That would probably use a fake in place of PlayGamesPlatform. It should cover recognition mode with a classic stage of 4 and a recognition stage below it, and confirm that recognition tiers still unlock. It should also cover a failed master report and confirm the stage stays at its prior value.